The XML highlighting in the editor control goes stale when a line opens or closes a comment or CDATA section. Typing the opening of a comment on one line leaves the lines below it coloured as ordinary markup until each of them is edited. Closing the comment again leaves them coloured as comment text. Text that arrives without a key press, such as a mouse paste or text set from code, can also throw the line bookkeeping out of range. Colours should always match the document, and any way of setting text should be handled.

DoHighlight keeps a per-line cache of FormattedLine entries. It reuses an entry when the line's text equals the cached Text. Only lines whose text changed go through tokenizer.Tokenize, which also carries tokenizerMode forward. This causes two faults. A line whose text is unchanged can still need new colours, because the mode it starts in depends on earlier lines. A comment opened on line 2 should recolour line 5 even though line 5 is untouched. The second fault is that skipped lines never advance tokenizerMode. So a cached line that closes a comment does not pass that state on, and the next edited line starts in the wrong mode.

The fix I want is to run every line through the tokenizer so the mode always moves forward. I capture the mode before each call as startMode. A cache entry is kept only when both its text and its recorded starting mode match. FormattedLine needs a StartMode property set when the entry is built. Tokenizing every line costs more than before. But the expensive part, building and measuring FormattedText, still happens only for lines whose text or starting mode changed, and that is what the cache is for. The other option is to invalidate everything after the first changed line, which would throw away far more measuring work.

There is a separate fault in the insertion path. start is computed from lastBeforeLineNumbers plus lastSelectionLineNumbers. Those counts are recorded on a key press. A paste by mouse, or text set from code, leaves old values behind, so start can exceed _formattedLines.Count and the insert fails. I clamp start to the list count. A test should open a comment on an early line, check that untouched later lines take comment colouring, then close the comment and check they revert. A second test should set the text with no key press and check that it does not fail.